The controller action that updates an existing sell is hard to read and maintain. It reads the lot list from the request twice under two names, calls the sell id `purid` as if it were a purchase id, wraps the incoming sell data in an extra anonymous object just to read its fields back, and uses throwaway names like `cat` and `losstock`. Please tidy this action so it reads plainly, in line with the naming cleanup in the other sell controllers. Its behaviour must not change: the same sell, subsell, purchase and stock-loss records must be written.

The update action takes a dynamic `number` payload. It opens a transaction and walks `number.lot_data` to remove the existing subsell rows for each `s_id`. It then reads `number.lot_data` again under a second name and inserts fresh subsell rows. Next it loads the sell by `number.id` and copies every field from `sell_data` onto it. It adjusts `total_carat` on purchase 72 by the change in add and less carat, updates the matching stockloss row, and commits. The logic works. The trouble is that the names and indirection hide what it does.

Specifically, `lot` and `lot_data` are the same payload value read twice. Nothing between the two loops changes it, so one local named `lot_data`, declared once and used by both loops, says the same thing more honestly. The id is stored in `purid` but only ever used to look up a sell and its stockloss, so `sellid` is the accurate name. The `sell_data1` anonymous wrapper whose only member is `sell_data` adds a layer to every assignment and nothing else. Reading each property directly off the existing `sell_data` dynamic yields the same values, because it is the same object.

I could pull the field copying into a helper or map the payload to a typed DTO. That would reach beyond the cleanup asked for, and it would change how dynamic binding failures show up. So I'll keep the dynamic access and the one-assignment-per-field shape, and simply drop the wrapper. For the purchase total, the temporary `cat` only holds the expression for one line. Assigning `purchase.total_carat - oldless + oldadd + less - add` straight back is clearer and computes the same result, since `oldadd` and `oldless` are still captured before the sell is overwritten. I'll rename `losstock` to `stockloss` so it matches its type and the table it comes from.

Some edge cases need care. Enumerating `lot_data` twice assumes the dynamic value can be iterated more than once. It is the same object the code already pulled from `number.lot_data` twice, so nothing new is assumed there. The order of operations has to stay exactly as it is. `add` and `less` are read from `sell_data` before the sell is loaded. The old carat values are read before they are overwritten, and `less_carat` is still set from the local `less`. I'm not touching the hard-coded purchase id 72, the missing null checks after `FirstOrDefault`, or the repeated `SaveChanges` calls. They are out of scope for a naming pass, and folding them in would mix a behaviour change into a refactor.

The companion sell controllers are getting the same treatment: clearer `add`/`less` names for the carat deltas and direct assignment from `number` without intermediate dynamics. I'll keep the naming consistent across them. I'll also check that nothing else in this file still refers to the old local names, though all of them are scoped to this method.

A test should pin down behaviour that must not move. Seed a sell with known add and less carat values, its subsells, a stockloss row, and purchase 72 with a known total. Then post an update with new lot data, new add and less values, and changed header fields. Assert the following: the old subsells are gone and the new ones exist; every copied sell field matches the payload; purchase 72's total equals the old total minus the old less, plus the old add, plus the new less, minus the new add; and the stockloss row carries the new invoice number, party name, add and less carat.